The D112 declaration generators for the different schema versions each read the working-day and calendar-day counts from a different source. Examples include a constants manager, company settings, data-access singletons and holiday helpers. These counts fill the tfNZL and tfNZC fields. The versions should all take these values from one shared source, so every declaration version reports the same figures for the month being processed.

In the v1_06 generator, the Variabile block sets tfNZL from EduPayCommon.Models.ConstantsManager.NrZileLucratoare and tfNZC from ConstantsManager.GetNZC(). The per-insured Butoane block sets its own tfNZL from the same ConstantsManager. The sibling generators (v1_18, v2_10, v2_13, v2_14, v2_21, v2_25 and others) each pull these numbers from yet another helper. The figures can drift between versions, and whether they even reflect the current processing month depends on each helper.

I am pointing every tfNZL at Globals.NrZileLucratoare. I am also computing tfNZC as DateTime.DaysInMonth over the year and month of Globals.GetStatPersonal().LunaAn. I could route NZC through a new wrapper, but the calendar-day count is just the month length, so computing it directly from the period avoids another indirection. Both the Variabile and the Butoane tfNZL must change together, or one declaration could carry two different working-day counts. GetStatPersonal() is called twice per assignment, so I still need to check that it is cheap and never returns null when a declaration is generated. A test should pin down that tfNZC equals the month length, including 29 for a leap-year February. It should also check that both tfNZL fields match Globals.NrZileLucratoare.